The screen tests currently read dialog state through properties named Message, Shown and Top. These are probably inherited from a shared test base class, so the dialog inspection lives inside a class hierarchy and not in a place any test can reach. The same helpers are needed from test classes that do not share that base. The dialog-checking helpers should be available to every test file through one common import. The assertions themselves should not change: the same message texts, the same child counts, the same waits.

Right now the home-screen test checks dialog output through bare members: Message holds the text of the current dialog, and Shown exposes the transform that holds the dialog instances. Sibling tests also use Top for the topmost dialog. Because they are unqualified, they are probably inherited properties of a test base class, maybe with some backing state. That ties every test that wants to inspect a dialog to that base, and property syntax hides that each read walks the live UI hierarchy.

My plan is to turn them into static methods on a Tests.Game type and have each screen test file pull them in with `using static Tests.Game;`. Message becomes LastMessage(), Top becomes LastDialog(), and Shown becomes Shown(). The method form makes it plain that the value is looked up fresh on each call. That matters inside Until(() => LastMessage() == "..."), where the lambda must re-query every time it polls, and in the check that Shown().childCount is 2 once the mail send fails. I could keep the properties and only re-export them, but static methods on one class fit the static import better and don't depend on inheritance. Other helpers in these files (Press, Text, Until, Exceptions, StartGame, Show, Load) might also belong on the same class, and I still need to check where they live.

The edge cases have to stay the same. LastMessage() must still return null when no dialog is open, because the logged-in path asserts Assert.Null on it. It must also still return the text of the topmost dialog when dialogs are stacked. The dialog-box, multiplayer and browser test files need the same rename and the same import. The existing assertions, unchanged in their expected strings and counts, are the regression test.